When the same server appears twice in a connection's list, ExecuteNonQuery and ExecuteNonReader can run a statement on it a second time after it reports no affected rows, which duplicates writes. Each server should run a statement at most once per call, as ExecuteReader already ensures.

The ExecuteNonQuery loop creates a command and executes it, then adds the result to list under the connection string with the password stripped. If changeConnectionIfNoRows is set, there is no open transaction and the result is 0, it moves on to the next connection string. ExecuteNonReader does the same, using the IduRows difference as the count. When two entries point to the same server, the statement runs again there. Since list is keyed by that string, the second Add probably also throws, but only after the second run has happened. The fix is to check list.ContainsKey before executing and skip the server if it is already present, matching ExecuteReader. I prefer this to deduplicating the connection-string list up front, because that list also controls switching state.

For the test, I open a connection listing Principal twice with switching enabled. The statement inserts under SET NOCOUNT ON, then runs an UPDATE that matches nothing, so the reported count is 0 and a switch is triggered. I assert that ExecuteNonQuery returns 0 and that ExecuteNonReader returns null, since the statement yields no row. Afterwards the Eco table must hold exactly 2 rows, one per call. A duplicate run would leave more.